A paragraph whose properties include pageBreakBefore does not start a new page in the DOCX page layout; it continues on the current page. It should begin at the top of the body of the next page, as in Word, so chapter-style documents paginate correctly.

Today the paragraph layout in the body runs the line measurement through ob with flags.isInfo left false. The only reason it ever calls NewPage is overflow: yPos is above 0 and the first line plus the gap would pass pageLogicalHeight. The comment I am writing says si ends the page before a pageBreakBefore paragraph during the information pass. So I plan to set isInfo to breakPages around the ob call and clear it afterwards. si probably moves curPageNum ahead. If curPageNum is then past pageSections.Count, I call NewPage. Because si may already have counted the page, NewPage should set curPageNum to pageSections.Count + 1 rather than increment it, so the page is not counted twice.

NewPage also has to grow docxPageElements and put a fresh entry there for the new page. The reset before the first NewPage seeds that array with a single entry. I also move the parentElementsCount increment to after LayoutBlock, so it follows any page change that LayoutBlock makes; this probably ties the count to the page the element actually lands on. The test adds a "Chapter" paragraph with PageBreakBefore after the existing explicit breaks. It checks for three pages and that "Chapter" sits alone on the third page at y 96.0, the same top-of-body position that "after" gets.